Animation events on player characters fire at the wrong moment whenever an animation plays at a non-default speed. Particle, audio and plain function events come out too early or too late, and the error grows with the speed multiplier. Function events can also be registered more than once on the same clip, so the same handler runs repeatedly. Events should fire at the time configured for them at any playback speed, and a given function should fire only once at a given time on a clip. Separately, the walk animation update should not fail when a player has no animation state configuration.

Right now `_AddAnimEvent` takes a `speedScale` argument, which the caller fills from `animationParam.speed`. It divides `animationEventParam.eventTime` by that value before assigning `animationEvent.time` for the particle, function and audio events. Unity's `AnimationEvent.time` is measured in clip-local time, and the playback speed already stretches or compresses it. Dividing by speed therefore applies the speed a second time, so events drift. The fix is to pass `eventTime` through unchanged and remove the `speedScale` parameter entirely. I'd rather not keep it unused, because that would invite someone to divide again. The only caller is the `bNeedAdd` branch, and it has to drop the third argument.

The function-event path calls `animation.GetClip(animName).AddEvent` directly. Clips are shared assets, so adding the same event a second time stacks a second copy. Before adding, I'll check `clip.events` with `Array.Exists` for an entry with the same `functionName` and `time`, and skip the add if one exists. That probably needs `using System;` already present; I'll check. Particle and audio events carry a fresh ScriptableObject per player in `objectReferenceParameter`, so equal name and time doesn't mean a duplicate there. I'll leave those paths alone for now. The float equality on `time` is fine because both values come straight from the same `eventTime` with no arithmetic.

`UpdateWalkAnimation` reads from `animStateConfig`, so I'll return early when it is null rather than throwing every frame.

A test should play a clip at speed 2 and at speed 0.5 and check that events fire at the configured clip time. It should call the add path twice for one function event and check the clip holds a single copy. It should also run the walk update with a null config and check it does not throw.